The headless game scene builds the world and the player, but none of the package screens exist. There are no quick slots on the HUD, no backpack with its equipment, crafting, skill and mount tabs, no oven screen, no chest screen, and no icon table. Anything that opens a bag, crafts, smelts, wears armour or uses a chest cannot be driven or tested. I want these screens built so that clicks and block taps behave as they do in the game. I also want a console command `give ID COUNT` that puts items in the bag, and a status line that shows which item is in the hand.

Right now the game scene builder stops after it wires up the world: the player, the hand holder and the spawn position. The scene controller already has `uiPlaying` and `uiPackage`, and the package already has a `uiTabMount`. The behaviours behind them, such as `NewUIPlaying`, `NewUIPackage`, `NewUITabEquip`, `NewUITabCrafting`, `NewUIConverter` and `UIChest`, expect their fields to be filled. `NewUIConverter.Start` and `NewUITabEquip.Start` call `UIEventListener.Get` on each entry's `imgBt`, so an empty object would fail as soon as it starts. The scene also never sets `uiConverter` or `uiChest`, so a tap on an oven or a chest has nothing to open. The real cause is simply that nobody builds this hierarchy.

I'll add a separate builder that the scene calls at the end, with a few local helpers. One makes a named child, optionally inactive. One makes a sprite button with a `UIEventListener`. One fills a `NewUIItemPackageEntry` with its button, count label, durability bar and selection sprite. One makes a numbered row of slots. The names matter, because tests find objects by path, for example `/UIPlaying/ShortPackage/item0/imgBt`, `/UIPackage/Tabs/tabCrafting` and `/UIPackage/TabCrafting/Recipes/craft0`. I could have each behaviour build its own children, but I'd rather leave the game components alone and describe the scene in one place, the same way the world setup is described.

The icon table needs one sprite name per id. I'll take them from the `BlockType` enum and from the `Items` data lines, which are id then name, so a slot's sprite reads as, say, "Wood". The crafting entry prefab is made once and shared by the backpack's crafting tab and the oven. The chest's two grids share one item prefab, and each grid points at the other. The tab holder gets four tabs in a fixed order: equipment, crafting, the skill placeholder and the existing mount tab. The index each tab button carries has to follow that order. The armour renderers and materials are given in `EquipMaterialController`'s order. I'm assuming five materials per set, which I still need to check against how it indexes them. I also need to check that `Shader.Find("Diffuse")` returns something under the host.

The backpack, the oven and the chest start inactive, so their `Start` runs when they are first shown. Button masks start inactive, and so does the boss health bar. The mount tab reuses `package.uiTabMount`, so it must already exist when this builder runs; that is worth a check. The crafting recipe list fills itself lazily: the oven builds its entries on first `Show` and skips that if `craftEntrys` is already set.

For console play and tests I'll add `give ID COUNT`. It calls `itemPackage.AddItem` with -1 as the last argument, which is what the tests pass for an item with no durability value. I'll update the command summary to list it, and the status print will gain a line with `handHolder.currentHoldItemId`, so a run shows what selecting a slot did.

The tests should cover several behaviours. Clicking quick slot 1 and then slot 0 puts the right item ids in the hand. Emptying the held slot in the bag drops the hand to -1. The backpack button opens the package. A tab click hides the equipment tab, shows the recipes, and disables the selected tab button. The mount tab becomes active when chosen, and close hides the backpack. Beyond that: tapping an oven queues a recipe from bag materials and burns fuel, tapping a chest moves stacks between the two grids, and wearing armour from the bag swaps it onto its part. Reloading the game in place should keep what was saved.